The lobby's room list shows rooms that cannot be joined. An update for a room we have not listed yet gets a row even when that room is closed, hidden or already removed. Rows from an earlier lobby visit also stay on screen after leaving and rejoining, even if those rooms no longer exist. The list should show only open, visible rooms that still exist.

In the room-list update handler, each change falls into one of a few branches. If the room is already known and is now closed, hidden or removed, its row goes back to the pool. If it is known and still open, UpdateRoomInfo refreshes the row. Any other room falls into a bare else, which takes a row from pooledObjects or makes a new one. That else catches every unknown room, so an unknown room that arrives closed, invisible or flagged RemovedFromList still gets a row. I am narrowing that branch to room.IsOpen && room.IsVisible && !room.RemovedFromList, so unknown rooms in any other state are simply ignored. I also update the summary comment to say "unknown open room".

The second source of stale rows is OnJoinedLobby. It switches to roomListPanel without clearing anything, so rows from the previous visit survive even though their rooms may be gone. Calling MoveAllToPool at the start of OnJoinedLobby clears them, and the next OnRoomListUpdate rebuilds the list from fresh data. I still need to confirm that MoveAllToPool also clears whatever map tracks the known rooms. If it does not, rooms would look known with no row. A test should cover an unseen closed room producing no row, and rejoining the lobby starting from an empty list.